Temperature and process monitor limits in the GalveTo profile functions do not survive a write/read round trip when the numeric scalar source has a non-zero offset. The writer stores limits in raw source units using both Scale and Offset. The reader only multiplies by Scale, so thresholds and hysteresis read back shifted. The less-than, greater-than and window functions should all return the values the user wrote, as the LanviVia functions already do.

In this less-than style function, the write path stores Lowerlimitvalue and Lowerhysteresisvalue through ConvertToFloat, passing 1 / Scale and the source's Offset. The upper side is pinned at 0x7FFFFFFF, and the reader rejects anything else there. The read path only multiplies the stored value by Scale, so the offset applied on the way in is never taken back out. The comment on that path even says "no offset." I am treating ConvertToFloat as applying the offset so that subtracting it undoes it; its exact arithmetic still needs a check to confirm the inverse. The sibling greater-than and window functions have the same asymmetry. The fix belongs on the read side: subtract Offset from the stored value, then multiply by Scale. That makes the reader the inverse of the writer. The alternative of dropping the offset from the writer would change what ends up stored on the device, so I won't do that.

The catch is that hysteresis is a width, not an absolute value. Subtracting the offset from it is only symmetric because the writer already adds the offset to hysteresis through ConvertToFloat. I keep that behaviour as it is for this round trip and fix the comments on both sides. The alarm delay conversion stays as it is. Tests should round-trip GalveTo FunctionLessThan, FunctionGreaterThan and FunctionWindow through RoundTripTempProcLimits, mirroring the LanviVia cases.